When saving a group's permissions fails at submit and the user then cancels, the group's new or removed permission rows, and a newly created group, stay queued on the shared data context. A later, unrelated save then writes them. Cancelling should discard them.

Today cancelChanges only deals with the group itself. If groupsel has a groupID above zero, it is reloaded from the database. A new group has no row to reload. Neither path touches the pending change set of the shared db. A failed SubmitChanges leaves everything queued, so any later SubmitChanges on that context still carries the permission inserts and deletes, and the new group's insert. I will read db.GetChangeSet() and undo only what belongs to groupsel. Each inserted tbGroupsPermissions for this group is removed from groupsel.tbGroupsPermissions and passed to DeleteOnSubmit. Each deleted one is inserted again. If groupsel itself is a pending insert, it gets DeleteOnSubmit. I filter on p.tbGroups == groupsel rather than clearing the whole change set, because other screens share this context and may have their own pending edits.

Removing the inserted permissions from the collection also matters for binding, since the form would otherwise still show them. The existing reload of an existing group still runs after this. The group delete path elsewhere gets matching rollback in its catch. A test should make a submit fail, cancel, then save something unrelated. It should then check that no permission rows or new group reach the database, and that removed permissions are still there.